The database helper in the core implementation layer still leans on core-level tracing and plugin-loading utilities, and it uses a char overload of string.Contains. Together these stop the layer from compiling for targets other than .NET Core and keep it tied to plugin infrastructure it should not need. I want it to build cleanly for those targets too. Name validation, rollback handling, argument checks and database factory creation by service name (including the "SQLServer" and "Oracle" shorthands) must behave exactly as they do now.

DbHelper currently relies on three things I want gone. AppTrace reports a failed rollback and checks serviceName in CreateDatabaseFactory. PluginUtil.CreateInstanceT builds the factory from an assembly-qualified type name. The name validator calls VALID_NAME_CHARS.Contains(c). The char overload of Contains probably does not exist on older frameworks, so I switch to IndexOf(c) < 0, which gives the same answer. I also drop the RaltaDor.IceNet.Core.Plugin using.

Nearby files are being moved the same way. ReflectionHelper already has a load-and-instantiate path that is getting guarded for non-NETCOREAPP builds, so I route factory creation through its LoadClassAndCreateInstance rather than keep a second loader. Argument checks go through the shared CheckStringParameter helper the other utilities now use. For the rollback failure, a plain System.Diagnostics.Trace.TraceError with both messages is enough. It does mean the inner exception object is no longer passed to the tracer. That is acceptable because the bare throw still rethrows the original exception, not the rollback one. I still need to confirm that CheckStringParameter's third argument means the same as AppTrace.AssertString's, so empty strings are handled as before. I also need to check that ReflectionHelper resolves the type string the same way PluginUtil did, including the plugin-folder lookup.

Tests should confirm several things. "SQLServer" maps to the Sql factory type and "Oracle" to OracleMD, compared case-insensitively. Any other name passes through unchanged. A null serviceName throws. The name validator accepts letters, digits and the allowed extra characters, and rejects everything else. When a rollback fails, the caller still sees the original exception.